The logger's telemetry-channel lookup and several platform, observer and device-configuration methods in the GUI layer now have changed signatures, so the GUI code no longer builds. The GUI needs to build again, and every channel pick list must offer the same entries it does today.

In this form, the special-channel list is built in two places: once after CheckCurrentLogger succeeds, and lazily when specialChannels is still null. Both seed it with an empty string and then append Logger.getAvailableTeleChannels() with no argument. That call no longer matches the method, which probably now takes a boolean. I pass false because I expect it gives the old result set, but I still need to confirm that in the logger itself. I could instead give the new parameter a default value so existing callers keep compiling. The sibling updates pass their new arguments explicitly, though: null to getAvailableInputChannels and getAvailableSpeedInputChannels, and open is now called without its second null argument. Spelling out false here follows that pattern and makes the choice visible at each call site.

The same build break reaches the other GUI callers, so they need matching updates. GetMeasurementRates now needs ToArray before it goes into AddRange, and the channel lookups and observer open calls need their new signatures. A test should check that the special-channel combo still lists the empty entry first, then the logger's telemetry channels. It should also check that channels already linked in other combo boxes are still left out.